Editing a row in the generic CRUD and then pressing Cancelar still leaves the typed changes in the table. The row should stay as it was. Uploads are saved under wwwroot and served as they are, yet any file type or size is written. Only harmless extensions up to 10 MB should be stored, and a rejected upload should keep the previous value.

Right now Editar does `modelo = item`, so the form is bound to the very object shown in the list. Every keystroke changes the row, and Cancelar only hides the form. I could re-read the entity from the database or deep-clone it, but the component already keeps a reflection list in Propiedades. So I'll build a fresh TEntity and copy each writable property over. That copy is shallow: reference-typed properties, such as navigations, are still shared. Read-only properties are skipped. I still need to check that Guardar persists a detached copy properly rather than depending on the original tracked instance.

For uploads, I'll put one shared rule behind ArchivosPermitidos.Admite. It checks the size and an extension whitelist, with a stricter list when EsCampoImagen(prop) is true. It runs before anything is written. When a file is rejected, the handler just returns, so the field keeps its old path. PlantillaCrud needs the same check, and its GuardarArchivo should return null so the callers keep the current value. Tests should cover these cases. After edit and cancel, the table still shows "Geometría". An .html file or an image over 10 MB leaves the preview src unchanged and adds no files under uploads.